The dictionary selection form uses local variable and parameter names that read badly and break the naming style used elsewhere in the file. There are abbreviations like `gr` and `ws`, and `m_matcher` carries a member-field prefix even though it is a local. `Size` and `Values` are capitalised locals. `AdjustGridColumns` copies its loop variable into a redundant outer variable. `ultraGridRow` names a parameter that is really a Hashtable of row data, and `driveIt` is a vague flag. Please rename these so each name says what it holds, without changing any behaviour. The form is hard to maintain while its names mislead.

The form currently measures column captions with a `Graphics` object named `gr` and stores the measured `SizeF` in a local called `Size`. Capitalised like that, it reads like the type or a property rather than a variable. In the caption-formatting code, the regex that strips a wrapping `F(...)` form is called `ws`, and its match result is `m_matcher`. The `m_` prefix marks member fields in this class, such as `m_columnWidths`, `m_dictionary` and `m_cachedResult`, so a local with that prefix is misleading. Both methods that build the string array of field values call it `Values`, capitalised. Each of these is a cosmetic problem, but together they make the file harder to scan.

`AdjustGridColumns` declares `UltraGridColumn column` outside the loop, iterates with `col`, and on its first line assigns `column=col`. The outer variable exists only to rename the loop variable. I can iterate directly as `column` and drop both the declaration and the assignment. The loop body already uses `column` throughout, so no other reference changes. The only caveat would be a use of `column` after the loop, which would no longer compile. The compiler will catch that if it exists, and the loop's closing brace and whatever follows are off-screen here, so I'll let the build confirm.

`AddLocalNote(Hashtable ultraGridRow)` is inconsistent with its neighbours. `AddLocalCorrespondent` passes `rowData`, and `AddLocalBank` takes `rowData`. The argument is a Hashtable, not an `UltraGridRow`, so the current name suggests the wrong type. I'll rename it to `rowData` to match. `DriveColumns(bool driveIt)` switches the grid to `AutoFitStyle.ResizeAllColumns` when the flag is true, so `autoFit` describes the flag. Because this is a parameter name, callers passing it positionally are unaffected. A caller using a named argument `driveIt:` would break, and the compiler would flag that. These methods are private, so any such caller would be in this class.

For the other names: `gr` becomes `graphics` and `Size` becomes `size`. `ws` becomes `wrapper`, because the regex matches a word followed by a parenthesised body, and `m_matcher` becomes `match`. `Values` becomes `values` in both methods. I considered also normalising the spacing around `=`, which varies across the file, and translating the Russian comments. I'm leaving both alone so the change stays a pure rename that is easy to review.

Every rename is a local or a private-method parameter, so nothing outside the file is affected, and the compiler checks all of it. The one new name worth checking is `graphics`, which could in principle clash with something else in scope in that method. No such identifier appears in the surrounding lines, and any clash would fail at compile time. `size` and `values` are just lowercase forms and shadow nothing visible.

Since behaviour must not change, a test should pin down observable output. Column widths computed from the cached graphics, and the early return when it is null, should stay the same. Caption formatting of something like "F(CODE + [ - ] + NAME, x)" should still produce the code value, " - ", then the name. The field-value arrays from both the row path and the cached-result path should keep field order, with empty strings for missing values. Column settings in `AdjustGridColumns`, such as `CellClickAction.RowSelect`, should still be applied to every column. Mostly, a clean build plus the existing form behaviour are what confirm it.